When the entity is saved, its typical and instance items are not reliably persisted before the base save runs and the method returns. Errors from those item saves are lost, and the item saves may still be running when the caller proceeds. Saving should finish all child items first, in order, and surface any failures.

AddOrUpdateProtected currently calls List.ForEach on TypicalsItems and InstancesItems with an async lambda. ForEach takes an Action, so each lambda becomes async void. Each one starts AddOrUpdateItem, and ForEach moves on as soon as that first await yields. So base.AddOrUpdateProtected runs, and the task completes, while item saves may still be pending. Exceptions from those saves are never observed by this method. They can even escape onto the synchronization context. Several saves can also overlap on _domainEntitiesService, which may not be safe to use at the same time.

I'll use plain foreach loops that await each AddOrUpdateItem in turn. I'm not using Task.WhenAll because sequential awaits keep the calls from overlapping on the shared service. A null list is treated as empty through Enumerable.Empty of Typical and of Instance, which keeps the old null-conditional behaviour. That needs System.Linq, which probably needs checking in the usings. A test should check that base save happens only after every item save completes, and that an item save exception propagates to the caller.